Going into classic mode's island view and coming back hides the lobby's choose-room button for good. Players can then no longer reach the intermediate server's room list. The button should be back when the player returns from the islands, as long as that room type exists in the lobby info. A test should cover this.

Right now `HiddenIsland` in the island mediator calls `BY_LbIslandPanel.instance.SetVisible(false)` on the assumption that the panel exists, so it throws if it runs before the first show. It also always turns `btn_ChooseRoom` off. After a round trip through the islands the room list's entry point stays hidden. The button's visibility should come from the data instead: show it when `BY_CenterServerManage.m_mapFishLobbyInfo` contains `ROOM_ZHONGJI_CHOOSE`. Simply turning it on would be wrong on servers that lack that room type. I'm also guarding the panel access with a null check, because the hide can now happen before the panel has been shown.

For the test, the existing seated-run scenario in the other test file should first click classic mode, then back, then choose-room, and still end up seated at table 1 with the same output. That test needs the `Classic` and `Back` paths in `IslandTests`, so I'm making those constants `internal` instead of private. `GoPlay` and the others stay as they are.